The cash disbursements report (rptCashDisbursementsPRITANIX) no longer builds. The enum members it passes to the transaction, user and financial entity list lookups have been renamed to a shared naming scheme, and the old names are gone. The report needs to compile again against the current library and load the same transaction, user and entity rows as before. Otherwise it can't ship with the rest of the reports.

Right now the report's fetch logic looks up the first transaction by ID, loads the posting user from that transaction's UserID, and loads every primary entity for the day's transactions. It then sorts those entities by LastName ASC. Each lookup names a member of a DBFindEnum that no longer exists: TransactionList.DBFindEnum.TransactionID, UserList.DBFindEnum.Userid and FinancialEntityList.DBFindEnum.FinancialEntityIDs. The other reports are moving to names like EntityIDList, EntityID and ByTransactionID, so this file is simply left behind. I'll switch to TransactionByID, ByUserID and EntityIDList. I'm not adding shims or aliases on the enums, because the other reports go straight to the new names and this one should match them.

The risk is picking a similarly named member that means something different. For example, TransactionByID has to be a single-ID lookup and not an "ID in list" search. EntityIDList has to accept the comma list from BuildPrimaryEntityIDList, just as rptUnclearedCheckVoidCollections uses it. I still need to confirm ByUserID matches on the user's ID. A test should run the report on a known day and check that it shows the same user, the same entities in last-name order, and the same row count as before.